In ClusterScreen's status-region update, the local variables holding the breadcrumb and widgets are named `texts` and `controls`. Those names do not match the `Breadcrumb` and `Widgets` properties they come from, or the `StatusView` fields they are compared with. Rename them so a reader does not have to map one name onto the other. Behaviour must not change.

The status update captures `Breadcrumb` into `texts` and `Widgets` into `controls`. It compares both against `_statusRegion.Value.Breadcrumb` and `.Widgets` through `SaysTheSame`, then builds a new `StatusView` from them. The logic is fine. The problem is the names: "texts" and "controls" sound like different concepts, which makes the early-return guard harder to read than it should be. I am renaming them to `breadcrumb` and `widgets` so each local reads the same as its property and its `StatusView` counterpart.

This is a pure rename. The `of` tuple, the `_statusOf` caching, the reference checks and the `SaysTheSame` comparisons all stay as they are. I still need to check that no other local in the method is already called `breadcrumb` or `widgets`. The same cleanup pass also drops redundant nullable casts in `AddComponentParameter` calls elsewhere, such as the `Delay` parameters. A test does not need anything new. Existing coverage should confirm the status bar still skips re-renders when nothing changed and updates when the breadcrumb or widgets differ.